A second battle in the same session creates its figures while the battle pool is still hidden from the previous battle's exit. Today the battle tests never see this, because their teardown shows the pool again after each test, so every test's battle starts like the world's first. The tests should instead cover a session that fights, returns to the map and fights again, with the second battle also ending and handing back the map. They should also confirm that a hit's damage floats up over the enemy, which nothing checks now.

Right now `Dispose` closes the HUD and then calls `EntityFactory.ShowBattlePool()` before closing the battle and transition panels. The comment there says why: each test's battle should see the pool as the world start left it, because a later battle makes its figures while the pool is still hidden from the last exit. So the teardown hides a real defect in the game rather than just cleaning up. The class also keeps its own `RunUntil` with a `seconds` parameter, which copies the helper in `GameWorld`.

The cause is the order of events across battles. Exiting a battle hides the pool, and the next battle builds its roles before the pool is shown again. I expect the game-side fix to land in the factory or battle startup code, which I still need to look at. The tests should stop covering for it. Once the fix is in, I can delete the `ShowBattlePool` call and its comment from `Dispose`, so the test run no longer restores the pool by hand.

To test a second battle I need the start logic without the account and role setup that comes before it. I'll split the last part of the current setup helper into `startBattle(chars)`. It calls `battle.Start(2, MainPlayerUid, chars)`, takes the `BattlePanel`, and waits until `BattleRoleContainer.BattleRoleDic.Count` equals the number of chars and the panel reports `IsReady`. The existing helper will end by returning `startBattle(chars)`. For the waits, I'll give `GameWorld.RunUntil` an optional `seconds` that defaults to 5, which matches today's fixed timeout. Then I can drop the local copy and import `GameWorld` statically, so the existing `RunUntil` calls keep compiling unchanged.

The auto-battle test is the natural place for the second round. After its first battle ends and the map comes back, it starts another battle against the player at index 2 with 50 HP and the `PLAYER` flag, plus a 10 HP enemy at index 12. The helper then has to see both roles registered and the panel ready. The same end-of-battle assertion runs after that, and only then is `IsAutoBattle` reset to false. The 10 HP enemy matters: an automatic hit should finish it, so the battle can end without any input.

In the first-hit test, once `LastAction` matches, I'll wait for a `FloatingText` object whose `TextMeshProUGUI` text reads "-10". That matches the enemy's 10 HP being taken. `GameObject.Find` returns a single match, so this relies on that object being the damage text, which is probably true while only one hit is in flight. Between them, the two tests fix that a second battle in one session still registers all of its roles, reaches a ready panel and ends back on the map, and that damage floats up with the right number.